The editor view tests repeat the same two steps every time they flip a check box or radio button: look up the control, set its Checked property, then pump messages. The pump is easy to forget, and in one catchment test the radio button is set with no pump at all before the next button is pressed. The file also spells out fully qualified names such as System.IO.Path, System.Data.DataRow and System.Collections.Generic.List inline. I want ticking a box or choosing a radio option to be one clear call in these tests, and the namespaces imported once at the top, so the tests are shorter and consistent.

Right now each test that drives a check box or a radio button does it by hand. It calls Shell.Find<RadioButton> or Shell.Find<CheckBox> on the view, sets Checked to true or false, and then calls Shell.Pump so the view's handlers run and the data row updates before the asserts. The cover-type, flow-regulation, catchment model, catchment connection, load point and boundary tests all follow this pattern. Some of them keep a local such as useCover, useReg, useLocalManning or useRdi only to flip it once.

The pattern is fragile because the pump has to be remembered every time. In the test that jumps to the time-area curve, radioBtnUseLocalA is set without a pump, and Press on btnTACurveEdit comes right after. That works only if the press does the pumping or the state change needs no messages. A single helper that always pumps removes that doubt.

My plan is a private static Check(Control view, string name, bool on = true) next to the other helpers at the bottom of the class. It finds the control by name as a ButtonBase, since that is the shared base of RadioButton and CheckBox. It sets Checked on whichever one it is, then pumps. The default of true covers the usual case, and passing false covers unticking, which the cover and flow-regulation tests need. I considered calling Control.OnClick through reflection, as the Toggle helper in another test file does. But these tests were written against the Checked setter, and the asserts depend on the handlers that run when Checked changes. A click on a RadioButton that is already checked does nothing, and unticking a radio button through a click is not possible at all. So setting Checked keeps the current behaviour exactly. The doc comment says "as a click on it does", which is loose wording, but the effect matches what the tests already do.

Edge cases: if the name is wrong, or points to a ButtonBase that is neither a radio button nor a check box, the call throws. That fails the test loudly, which is what I want. Where a local was used both for flipping and for an assert, I keep the asserts and drop only the locals that existed just to flip. The coverType and functions variables stay. Check takes the control name and not a reference, so useCover and useReg are no longer needed at the call sites that flip them. Their declarations, if they still exist, probably need a look to see whether anything else reads them.

For the namespace tidy-up I add using directives for System.Collections.Generic, System.Data and System.IO. Then the Path, Directory, File, DataRow, DataRowState and List<EventArgs> references can be written short, in the dfs boundary test, the cascading delete test and in Record, AssertViewOperation and Recorder. I need to check that nothing in the file clashes with the short names, especially File or Path against WinForms types. The pumps test file gets a Check(view, name[, on]) of its own, so its calls read the same way. The other test files only get the same using clean-up, and the catchment parameter file keeps its own Check(RadioButton) overload.

No new test is needed; the existing asserts on CoverTypeNo, FlowRegNo, ModelALocalNo, RdiiNo, TypeNo, LoadConnectionTypeNo, VariationNo and ValidityIntervalNo, plus the Enabled and Visible checks, pin the behaviour. They must pass unchanged. That includes the time-area curve jump, which now gets a pump before the press.